The social manager references the MSDK protocol IDs through EProtoMsdkCommand enum members. Other client code sends and dispatches messages by their plain numeric IDs, such as 2821, 11 and 106. Please align the MSDK role-info, user-VIP and popup-notify handling, and the role-info request, with that convention. Wire behaviour must not change, so the same IDs should still be sent and matched.

Right now GameMainSocialManager's notification switch matches on (ushort)EProtoMsdkCommand.MID_C3500_MsdkRoleInfoRespMessage, MID_C3501_MsdkUserVipRespMessage and MID_C3502_MsdkPopupNotifyMessage. RequestMsdkRoleInfo gets its message through (ushort)EProtoMsdkCommand.MID_C3500_MsdkRoleInfoReqMessage. Elsewhere, callers are moving from named constants like HandleMessageHelper, GameProtocol and ClientProtoMsg to bare literals matching the message class numbers. For consistency I'll use 3500, 3501 and 3502 here as well. This assumes each enum member equals the number in its class name, C3500, C3501 or C3502. That needs a quick check of the enum, because a mismatch would silently reroute messages.

One detail to watch: the request and the response share 3500. That is fine because the request goes through GetMessage and the response through the dispatch switch. The switch labels must stay distinct constants, and 3500–3502 are, but I still need to check that no other case in the same switch already uses those values, or the build fails. The handlers stay unchanged. ProcessMSDKRoleInfo, the sPlateformUserVipType assignment and ProcessMSDKRrajna get the same payloads as before. A test should pin down that notifications with IDs 3500, 3501 and 3502 still reach those paths, and that RequestMsdkRoleInfo still sends ID 3500.